Every list module deriving from ObjectListForm uses its own name for the same two overrides: opening the dialog (doVyfiltruj, OpenDialog, ShowModule, ShowDialog and others) and the filter setup step. This makes the modules hard to read and maintain together. All of them should use one consistent naming that states what each hook does.

In AgendaList, PickDefault calls doVyfiltruj(null). That override calls the base version, returns false when the base refuses, and otherwise builds the list form and keeps it in parentForm. ResetFilter calls the base and then clears RealTimeFilterExpressionList. The sibling modules do the same work under other names, such as OpenDialog, ShowModule, __OnRunEditDialog, DialogFormShow, InitializeRealTimeFilter, OnShowDialog and InicializeFormAfterBaseSetup. So the base class is being renamed to Open(Control) and SetupPredefinedPreFilters, and every override has to follow. A single hook name is simpler than keeping per-module aliases.

For AgendaList this means renaming both overrides and the base calls, and pointing PickDefault at Open. The behaviour stays the same: the base check still comes first, and the real-time filters are still cleared after the base setup. Any remaining module still on an old name will fail to compile. I still need to check the unlisted modules, plus any external callers of doVyfiltruj or of the other old names. No new behaviour needs testing. A build plus a check that PickDefault still returns false when the base refuses is probably enough.